Patrolling enemies misbehave at waypoints. When one reaches a waypoint it should stand, turn the short way toward the next one, and then walk on. Today the turn is computed and checked wrongly, so enemies do not face their next waypoint properly before moving. Separately, if none of an enemy's waypoints can be reached (for example, all are a level up), choosing the next waypoint never finishes and the game can crash. Enemies should turn cleanly and keep patrolling even when no waypoint is reachable, because level designs can easily produce both situations.

When the agent reaches a waypoint, the patrol update looks toward the next waypoint and stores `Quaternion.LookRotation(targetRot).eulerAngles` in `newRot`. That is an absolute world heading. The rotation step, however, treats the goal as `newRot.y + oldRot.y`, where `oldRot` is probably the heading when the turn began. That means `newRot` is really meant to be a turn relative to the current heading. Adding an absolute heading to the old heading gives a meaningless target. The fallback branches for a truncated heading of 0 (a fixed 90-degree turn whose sign follows `clockWise`) already produce a relative value, which supports this reading.

The rotation check is also inverted. It only counts rotation time while the heading is already within 0.1 of the goal, so the turn effectively only runs once it is finished. A second problem is that eulerAngles.y is always reported in [0,360). The goal, though, can fall outside that range once a relative turn is added, for example a negative value or one above 360. So a plain difference does not match in those cases, even when the enemy is facing the right way.

My fix has two parts. First, I compute `newRot` as the look rotation minus the agent's current eulerAngles, then wrap its y with `(y + 540) % 360 - 180` so the turn is the short way round. The raw difference lies in (-360, 360), so the shifted value is always positive and `%` behaves. An exact half turn comes out as -180, which is acceptable. Second, the rotation keeps going while the rounded heading differs from the rounded goal by more than 0.1, taken as an absolute difference modulo 360. That way 270 matches -90, and 0 matches 360. Rounding absorbs float drift near whole degrees. I'm keeping the existing `(int)... != 0` guard and the fallback as they are. This change is about relative turning, not that branch.

For unreachable waypoints, `PointPatrol` and `CirkularPatrol` call themselves again whenever the chosen waypoint fails `isDestinationReachable`. If no waypoint is reachable, this recursion never ends. I could loop over the indices and search for a reachable one first. A retry counter passed as a defaulted parameter is the smaller change, though, and it leaves callers untouched. The two patrol styles need different bounds. Back-and-forth can visit each index twice per round, so I use `2 * wayPoints.Length`. Circular visits each index once, so I use `wayPoints.Length`. Shooters in circular mode never skip, so the bound does not affect them. Once the budget is spent, `nextWayPoint` simply stays on an unreachable index and the enemy remains in its patrol state rather than overflowing the stack.

Turning now takes real time before the enemy walks on. The existing sighting test, which records the waypoint order, probably needs more simulated steps, so I'm raising its loop from 600 to 800. I'd also check the enemy prefabs to make sure nothing else depends on `newRot` holding an absolute heading.

The tests should cover both fixes. For turning, I place an enemy at a waypoint with the next waypoint due -x. After half a second, the heading should be partway through the turn (between 300 and 330) while x stays at 3. After another second, the heading should be 270 and x should be below 2.5. For unreachable waypoints, I put a single waypoint a level up, with one back-and-forth enemy and one circular enemy. After a second, both should still be in `patrolState` and the run should not crash.